Callers that talk to the account API, such as sign-in and licence refresh, have no ready way to get an HTTP client aimed at the API's host for relative addresses like "api/login". They need one that asks for JSON and, once a user is signed in, sends that user's Bearer token.

Today the API class builds the Bearer header only inside SendRequest, which reads Token on every call. Code that wants to post to "api/login" or similar relative paths has to build its own client, base address and headers. I am adding a plain client whose BaseAddress is New Uri(New Uri(APIURL), "/"). That resolves to the host root, so "api/login" is not appended to whatever path APIURL carries. The client always accepts application/json. A second client wraps it and adds the Authorization header only when BearerToken is not blank, so signed-out callers still get a usable client.

I still need to check how BearerToken relates to Token, and that APIURL is always absolute, since the Uri constructor throws otherwise. Each call returns a new HttpClient, so callers should dispose it. Tests should pin down:
- BaseAddress is the host root even when APIURL has a path.
- The Accept header is JSON.
- No Authorization header is sent for an empty or whitespace token.
- A Bearer header is sent when a token is present.